The "list" and "whitelist list" commands build their output with fully qualified, explicitly generic static calls to the LINQ Take method. That reads awkwardly next to the rest of the command handler. I'd like both calls written in the ordinary extension-method style so the file is easier to read, with exactly the same behaviour: the first 50 names, comma-separated, after the timestamp.

Today both branches call System.Linq.Enumerable.Take<string> directly on ProtectionModule.BannedPlayers and ProtectionModule.WhitelistedPlayers. The file has no using directive for System.Linq, so the namespace is spelled out every time and the type argument is given by hand. I want the plain BannedPlayers.Take(50) form, which means adding using System.Linq at the top. That is less intrusive than wrapping the calls in a helper or introducing a local alias.

The risks are small, but I'll check them. Extension-method resolution needs each collection's static type to implement IEnumerable<string>, which the explicit Take<string> calls probably already rely on. I'll confirm that ProtectionModule doesn't define its own Take member that would win over the extension. I also need to make sure the new using doesn't make any other name in the file ambiguous. A check that a list longer than 50 entries still prints only 50, and that an empty list prints just the prefix, covers this.